The domain layer decides the Windows version on its own, and it only recognises Vista and 7. Every other system comes back as not supported, even where the shared GarriVel tools already know the version. The domain layer also cannot report the computer's model. Callers need both answers to agree with what the shared tools report.

Right now the OS property reads Environment.OSVersion. It returns OS.NotSupported unless the platform is Win32NT with major version 6, and then maps minor 0 to WindowsVista and minor 1 to Windows7. Any other minor version, and any other major version, is reported as not supported. That duplicates GarriVel.Tools.SystemInfo.OS, and the two can drift apart. I'd rather cast the shared value to our enum than keep extending the version table here.

The cast only works if our OS enum keeps the same members in the same order as GarriVel.Tools.OS. I'll say that in the doc comments, and someone still needs to check the two enum definitions side by side. Once the cast is in, System is no longer used, so its using directive goes. PCModel can hand back ObjectFactory.NewModelProvider().FromRegistry directly, the same way the power plan manager now gets its battery-charging service from that factory.

A test should pin down that our OS value equals the tools' value after the cast.